When the notes file cannot be written (read-only, locked by another program, or gone), saving a note still says "Note saved." and the text box clears, so the note is silently lost. The user should be told that the save failed.

The notes service's SaveAsync returns a plain Task. It logs any exception and swallows it, the same way answer files are handled, and it returns quietly when the file isn't loaded. None of its callers can tell success from failure. AddOrSaveNoteAsync goes on to clear _editingNote and NewNoteText and report success. Deleting a note and the bulk edit that writes to notes have the same blind spot. I could rethrow from SaveAsync, but that would break its match with answer-file saving and force every caller to add a try block. Instead I'll have it return false on a write error or an unknown file, and update the interface summary to say so. After that, each caller decides what to do.

AddOrSaveNoteAsync alerts "Couldn't save note" and returns early, so the typed text and the editing state stay put for a retry. Delete alerts "Couldn't delete note" and still refreshes. The bulk path throws an IOException, probably so its existing error handling shows the reason. The test replaces the notes file with a directory so the write fails. It then expects the alert, which the fake dialogs probably raise as an InvalidOperationException whose message starts with "Couldn't save note: The notes file could not be written".